The tags book cannot be used. FormHbTag opens it to list a firm's tags and to add, change or delete them. On the server, all four operations still throw NotImplementedException, so the form fails as soon as it opens. The server should read and write the HBTAG rows that belong to the current firm. The form expects each tag's value as NAME and its description as DESCR. A change to a tag must show up where the tags' history reads it. One firm must never see or delete another firm's tags.

Today GetHbTag, AddHbTag, UpdateHbTag and DeleteHbTag sit in the block of stubs under the comment saying they are not written yet, and each one throws NotImplementedException. Anything that reaches the tags book through this server object fails outright. The signatures are already fixed by the interface: GetHbTag takes a long firm, AddHbTag and DeleteHbTag take the firm as object, and UpdateHbTag takes the code, the name and the description but no firm. I will implement against those signatures rather than change them.

The data lives in HBTAG. Each row has CODE, IDORG, TAGVALUE and DESCRIPTION. FormHbTag, though, expects columns named CODE, ID, NAME and DESCR. So GetHbTag selects TAGVALUE AS NAME and DESCRIPTION AS DESCR. It also returns the code a second time as text, CAST(CODE AS varchar(20)) AS ID, because the tag's identifier is probably what the signing rules keep as a string. The query filters on IDORG, so a firm gets only its own tags. It orders by TAGVALUE and then CODE, so the list is stable even when two tags share a value. I fill a DataTable named HBTAG and run TabColsToUpper, so the column names reach the form in the case it reads them in.

I could route this through the generic GetSpr book lookup, but that is a stub as well. The tags book also has a fixed, small shape, so direct parameterized statements through ZvData.DB.FillTableNC and ExecuteNC are simpler and keep the firm filter explicit. AddHbTag inserts IDORG, TAGVALUE and DESCRIPTION and leaves CODE to the database. I am assuming HBTAG generates CODE itself, and the schema still needs a look to confirm that. UpdateHbTag sets TAGVALUE and DESCRIPTION by CODE, since that is all its signature carries. DeleteHbTag matches on both CODE and IDORG, so a code passed in under the wrong firm deletes nothing.

The firm arrives as object in AddHbTag and DeleteHbTag. I convert it with Convert.ToInt64 so the parameter type is the same as GetHbTag's long. Descriptions may be empty strings, and the insert and update simply store them. The tags' history, which Reps.LoadHBTagValueAndDescription reads, probably takes its text from TAGVALUE. Writing the new value into that column is therefore what makes the history reflect the change.

Once these four methods are real, they leave the "not written yet" block and sit above it with a summary comment. The comment records the column mapping FormHbTag relies on and why ID is the code as text. The remaining stubs stay as they are.

The test should use two firm ids well outside real data. It clears their HBTAG rows first so reruns are clean, then adds one tag to each firm. It then checks that GetHbTag for the first firm returns exactly that tag, with the value in NAME and the description in DESCR. After an update through the returned CODE, the history loader should read the new value. A delete through the other firm must leave the tag in place. A delete through the owning firm must empty the first firm's list, while the other firm still has its single tag. The test needs System.Linq to walk the rows as DataRow.